The non-start (AGH-Nichtantritt) confirmation and rejection handling in this wizard does not line up with the shared event and direction types the rest of the mailbox code uses. It checks the event kind against an opaque generated name, Item63, while sibling handlers check Item162, Item65 or AGH_ERSTMAL_FOERDERUNG for the same event. It also tags customer remarks with direction names (OutgoingMessage, IncomingMessage, UnknwonMessage) that differ from the emawUi direction type used elsewhere. The provider's non-start event should be recognised by one readable name, and remarks should use the shared Sended/Received/Unknown direction values.

Right now, when a confirmation or a rejection arrives, the handler compares `ereignis.ereignis.art` against `emaw211.EreignisArtTyp.Item63`. On a match it sets the registration status or writes `NichtantrittAblehnung` on `EmawDaten[0]`. The confirmation's comment says any other kind throws, leaving the customer flags set in memory. At the end, a remark is added for the customer's CoSachID, and its direction is chosen from `NeuesEreignis.Status`: `Archiviert` gives `OutgoingMessage`, `UnBearbeitet` gives `IncomingMessage`, and anything else gives `UnknwonMessage`.

The problem is naming, not logic. The same provider non-start event appears as `Item63` here, and as `Item162`, `Item65` and `AGH_ERSTMAL_FOERDERUNG` in the sibling wizards. Nobody reading those can tell they mean the same thing, and a schema regeneration can silently renumber them. I want every one of them to compare against `AGHNichtantrittVonTraeger`, which says what the event is. Before relying on it, I still need to confirm that member exists on `emaw211.EreignisArtTyp` and on the other schema enums. I also need a look at whether the values the sibling handlers used really denote the same event, because in those files the comparison changes too. The direction values here do not match the emawUi type's `Sended`/`Received`/`Unknown` members. I'll write them fully qualified as `Priletra.life.emawUi.EmawMessageDirection`. The sibling files get the same treatment, probably because an unqualified `EmawMessageDirection` could resolve to another type in scope.

I am deliberately keeping this file's status-to-direction mapping as it is: `Archiviert` goes to `Sended`, `UnBearbeitet` goes to `Received`, and the fallback goes to `Unknown`. Only the names change. The throw-on-other-kind behaviour, the `NamenZusatz` split on '[' and the missing-CoSachID skip also stay as they are. Changing several things at once would make a rename hard to review.

Tests should pin down three things. A confirmation carrying `AGHNichtantrittVonTraeger` sets the registration to `UnVerarbeitet` with the event date. A rejection of that kind writes `NichtantrittAblehnung` and reopens the provider's notice. An `Archiviert` event produces a remark tagged `Sended`, and an `UnBearbeitet` event produces one tagged `Received`. A build across all the wizard variants also matters, since those files change together.